The flow where a low sleep stat shows a sleep tip, tapping it opens the gold store, and a potion restores her is tested twice, in the house tests and the care tests. Keep one home for it, in the care tests, with no check lost.

The house test sets sleep to 20 and runs the engine for a second. It then checks that 睡觉Tip appears on the Canvas. Tapping the tip without a potion opens storePanelGold, which it closes. It grants item 20003, taps again, and expects sleep at 70 and no 20003 stack with a count above zero. Last, it checks that the tip and the 睡觉 bubble under avatar/头顶 are gone. The care test already drives the same tip and potion and asserts sleep 70 along with its own potion count through Count(20003). What it lacks is the two checks that the tip and the head bubble disappear.

Rather than keep two copies drifting apart, I drop the house version. I add those two DoesNotContain checks to the care test right after the potion tap, before it clears the inventory for the store path. The care test's own count assertion stays as it is; I won't rewrite it to match the house test's empty-stack check without looking at how that test grants potions. Several other suites are trimmed alongside this, but each needs its own look.